The desktop shell and the site chooser still use the old names for permissions, sync states and licence statuses, so they no longer agree with the rest of the client. The menu entries are also gated on the wrong rights: Articles depends on a sale permission and Paramètres on the sale-write permission. Each entry should follow the right it actually covers. The pending counters should count everything not yet confirmed by the server. The site chooser's licence banner should show the message that fits each status.

Today the shell builds its navigation from the session's permissions. Articles appears when the user has Permission.SaleRead, the expenses entry when they have Permission.ExpenseWrite, and Paramètres when they have Permission.SaleWrite. The pending counter in Refresh counts outbox operations for the current site whose state is not SyncState.Applied. The site chooser does the same per site, grouping by SiteId. The chooser's licence line maps Expired to the grace-period text, ReadOnly to the consult/sync/export-only text, and SystemClockWarning to the clock text. The shell also creates the licence page with a diagnosticReadOnly argument.

The vocabulary has moved on. LicenseViewModel now switches on LicenseStatus.Grace, Expired and ClockRollback. ExpensesViewModel checks Permission.ExpensesCreate and Permission.AdminSettings. MainViewModel creates the licence page with a standalone flag. The sign-in tests hand out permission strings such as "CatalogRead" and "ExpensesCreate". The shell and chooser are behind on all of this, so they have to be brought into line. Renaming alone is not the full fix, though. Gating Articles on a sale permission and Paramètres on a sale-write permission were mistakes, so the mapping needs to be by meaning.

For navigation, Articles is the catalogue view, so it goes behind CatalogRead. The expenses entry should use the same right that ExpensesViewModel uses for CanCreate, which is ExpensesCreate. That way a user never gets a menu entry whose page then refuses every entry for lack of that right. Paramètres goes behind AdminSettings. That matches the ExpensesViewModel warning, which sends users with that right to Paramètres and tells everyone else to ask the administrator. The sync queue, pending modules, updates and licence entries stay unconditional. The shell's licence page gets standalone: false, because inside the shell it is a page and not the startup gate MainViewModel shows with standalone: true.

The licence banner is where a literal rename goes wrong. The old Expired meant "in grace", but the new Expired is the state where new work is blocked, as LicenseViewModel's text says. So the grace message has to move to Grace, the consult/sync/export message has to move to Expired, and the clock message goes to ClockRollback. If I renamed by matching names, the banner would tell users in grace that they can only consult, and users who are truly expired that they are still in grace. Valid and the fallback "Licence absente" arm stay as they are.

For the counters, Confirmed replaces Applied as the terminal state. Both places should keep counting "anything not confirmed", so rejected or failed operations stay visible in the badge. The chooser's GetValueOrDefault still gives 0 for sites with nothing queued. Other uses of the old enum members elsewhere in the desktop project probably need a look too, along with whatever maps the server's permission strings onto the enum.

A test should build a session holding CatalogRead and ExpensesCreate and check that the shell lists Articles and the expenses entry but not Paramètres. Adding AdminSettings should make Paramètres appear. It should also check that an outbox with one Confirmed and one other operation for the site gives a pending count of 1. For the chooser, each status should map to its message, and Expired in particular should give the read-only text.